On the election chart form, the handlers for becoming visible, losing focus and closing never run. The sky background is not set or cleared when the form shows or hides, the zoom state is not recorded on leaving it, and the step counter is not reset on close. Opening the form again therefore starts from stale state. These should react to their form events again.

The frmElekcja_VisibleChanged, frmElekcja_Deactivate and frmElekcja_FormClosed subs have the right names and signatures, but none carries a Handles clause. In VB a name alone does not subscribe a method to an event. As a result VisibleChanged never swaps in or clears the sky image based on wybraneTlo and forma, Deactivate never copies lupka into skalaFormy, and FormClosed never resets elekrok to 0. The same gap appears in other forms (frmBazy, frmSymbolFigury, frmHorarna, frmProgresje, and menu items in frmAstrolog), so I'm fixing it across all of them.

I'll add Handles Me.VisibleChanged, Me.Deactivate and Me.FormClosed instead of wiring handlers with AddHandler in the constructor or designer. It is declarative and matches the other forms. I still need to check the designer files for any existing AddHandler wiring, because that combined with a Handles clause would run each handler twice. A test should open, deactivate and close the form, then confirm that skalaFormy follows lupka and that elekrok is 0 on the next opening.